Several comments in the page's load logic describe behaviour the code does not have, which misleads anyone maintaining it. They concern what the grids show when the user has no login9 row, the order in which the connection is disposed, and whether the grids are rebound after a failure in the lookup block. The comments should match what the code actually does.

The code itself is fine. The trouble is three comments that contradict it. First, `kk` starts as true, and as I read it true selects the restricted branch. So a user with no login9 row sees only the documents addressed to them, not every document of the organisation, which is what the comment claims. Second, the connection is created in a `using` block, and the `finally` disposes `conn` inside it. That means the `finally` runs first and the `using` disposes a second time on exit, which has no effect. The comment states this order backwards. Third, the comment above the `DataBind` calls says the grids are rebound even after an exception. As I read the flow, an exception escaping the connection block ends the handler before those calls run.

I am rewriting only the comments and leaving the logic as it is. That keeps behaviour unchanged and just stops the text from lying. The comment beside the `finally` elsewhere talks about the same double Dispose, so I am rewording it to give the same order. Nothing is compiled differently. If a test is wanted, it should confirm two things: with no login9 row the grids list only the user's documents, and a failing lookup never reaches the rebinding.